When a file fails to load from DropBox or Google Drive, the error alert shows, but the app still hands the file to whoever asked for it and leaves the files page anyway. Whatever data the file held before gets used. After a failed read the user should stay on the files page and be able to try again, and nothing should be attached.

Right now, in the file-selection handler of FilesViewModel, a null read from DropBox or Google Drive only shows an alert. Execution then falls through to SetSelectedFile?.Invoke(SelectedFile) and NavigationManager.NavigateBack(). Listeners therefore receive a SelectedFile whose Data is stale, possibly empty, and the user lands back on the previous page with a broken or missing document. The comment even says so. The simplest fix is to return right after each alert, so the invoke and the navigation never run. I'll wrap each else branch in braces so the return stays inside it. I'll also rewrite the comment to say that a failed read stays on this page.

For the test, I'm updating the board documents test. After tapping OK on the DropBox error, the page title should still be FilesPage and no Notes.txt document should have been added. Only a back press should reach BoardDocumentsPage, and a further back should still go up to the parent folder.